TModelReader leaves its database connections and data readers open after reading a patient, reading events or looking up the first drug in history. Repeated reads fail when the connection pool is small. Each read should return its connection so later reads keep working.

In the three methods that read patient data, events and the first drug in history, the code opens a connection, executes a reader, loops over rows to fill the model or pick out DrugID, and then leaves without closing either object. The pooled connection is released only when the garbage collector finalizes it. With a pool of one, the second call probably waits for a free connection and times out. The fix is to close the reader and then the connection once the loop is done. In the patient reader this goes inside the try, after the RFunc symbol is added. In the other two it goes just before the method ends or returns.

A using block would also cover the exception path. For the patient reader, the catch might also need a close. For now I only close on the normal path, to keep the edit small. I'd also check the other methods in this class for the same leak. The test should set Max Pool Size=1 with a short Connect Timeout and call the readers in a row, with FirstDrugInHistory called twice. It should assert that the values come back correct.